Kudu's WPF grid controls are still built on the DataGrid from the separate WPF Toolkit (the Microsoft.Windows.Controls namespace). The framework now ships its own DataGrid in System.Windows.Controls, so carrying the toolkit dependency is redundant and a maintenance burden. Mixing the two types also risks the framework grid and the toolkit's row and cell containers disagreeing. The drag-and-drop grid control and the main window's cell and row helpers should work against the framework's DataGrid types. Behaviour should stay exactly the same: dragging rows, showing the drag adorner, and finding rows and cells.

The drag-enabled grid control in Kudu.Controls imports Microsoft.Windows.Controls. It also spells out Microsoft.Windows.Controls.DataGridRow everywhere it handles a row: positioning the drag adorner during a move, looping over Items to find rows, creating the DragAdorner from the dragged row's RenderSize and a VisualBrush, and checking the drag threshold through Kudu.Utils.Mouse.HasMouseLeftDragThreshold. The public GetDataGridRow returns null unless ItemContainerGenerator.Status is ContainersGenerated. Otherwise it casts ContainerFromIndex to the toolkit row type. If the control derives from the framework DataGrid, those containers are framework rows and the cast would yield null, so every caller's row would quietly be missing.

The fix is to switch each reference to System.Windows.Controls.DataGridRow and drop the toolkit using. I could import System.Windows.Controls and use bare names, but the file already fully qualifies these types and already writes System.Windows.Controls.Primitives.GeneratorStatus. Keeping full qualification matches that style and avoids ambiguity while other code may still mention the toolkit. The main window's GetCell and GetRow helpers need the same treatment, including DataGridCellsPresenter from Primitives and the DataGridColumn loop in the dispatcher callback. The grid's declared base class and any XAML namespaces pointing at the toolkit assembly still need a look, along with the project reference itself. Those probably live in files I am also touching.

Edge cases stay as they are. GetDataGridRow still returns null before generation or for an unrealised index, and the loop over Items still tolerates null rows. I should check that callers such as the drag-start path, which uses draggedRow without a null check after SelectedIndex is confirmed not to be -1, behave the same with the framework's virtualization. The framework's container generation might differ slightly from the toolkit's, so it is worth confirming that a selected row always has a realised container when a drag begins.

A test should confirm that GetDataGridRow returns a non-null framework DataGridRow for a visible index once containers are generated, and null before then. It should also confirm that GetCell and GetRow in the main window find a cell even when the row or column has to be scrolled into view first.